Several local names in the game controller say nothing about what they hold. The parameter of UseScore is just `x`. The closure-captured loop copies in the level and stage button builders are both `tempInt`. Save works on `currentStageInt` and `currentLevelInt`, which read like the current position and not the progress just reached. There is also an inconsistently cased `unLocked` flag. This makes the progress and unlock logic harder to follow than it needs to be. The code should read clearly and behave exactly the same as it does today.

Right now UseScore takes an int named `x`. If `score` is at least `x` it subtracts it and returns true, otherwise it takes the else branch. The offline-time code reads the "lastDate" string from PlayerPrefs and converts it with Convert.ToInt64 into a temporary `lastDateInt`, which only feeds DateTime.FromBinary. The level and stage button loops copy `i` into `tempInt` before capturing it in an onClick lambda. Save builds `currentStageInt` and `currentLevelInt`, rolls them over to stage 0 of the next level when the stage number reaches the stage count, and compares them against `lastLevel` and `lastStage` before writing to PlayerPrefs.

There is no bug here, only names that hide intent. `x` is really a cost. In Save, the "current" prefix is misleading because the values are the stage and level the player has reached after finishing `currentStage`. They are compared against what is recorded, so `reachedStage` and `reachedLevel` fit better. The two `tempInt` copies serve different purposes, a level index and a stage index, so I'll give each its own name. `unLocked` becomes `unlocked`.

The per-iteration copies in the button loops have to stay. Capturing `i` directly could make every listener see a later value of the loop variable, depending on how the loop is written and which compiler is used. So I'm renaming the copies, not removing them. The one structural tweak is inlining `lastDateInt` into the FromBinary call. It is used once and its name just restates its type. Evaluation order and the exception behaviour of Convert.ToInt64 on a malformed string stay the same. The empty-string guard above it is unchanged, so the first run still counts no offline time.

Every rename is local: a method parameter, locals, or lambda-captured locals. UseScore keeps its public signature apart from the parameter name. Callers probably pass the argument positionally, but if anything calls it with a named `x:` argument, that would need a look. The comments in Save and the stage loop still describe the logic correctly under the new names, so they stay.

A test should pin down that nothing moved. UseScore should return true and deduct when score equals the cost, and return false without deducting when it is lower. Save should advance to stage 0 of the next level after the final stage, and should store progress only when the reached stage or level exceeds the recorded one. Each stage and level button should open its own index, not the last one. Offline seconds should accumulate only when a saved date exists and the elapsed time is positive.